Some names in the marker code mislead. In UpdateToAr the device's GPS fix sits in a local named `_mapPosition`. That looks like a field and suggests a map position rather than the player's location. Readers should be able to follow the AR coordinate conversion without guessing.

UpdateToAr gets the current location from `AccessController<PositionGPSController>.instance.GetLocation` into a fresh MapCoordinates. It subtracts that location from the marker's latitude and longitude, then scales the latitude difference into a scene x offset. The local holding the fix is called `_mapPosition`. The underscore reads like a private field, and "map" hides that this is the GPS position. I'm renaming it to `gpsPosition`. CalcMapCoordinatesPowerPoint, which converts scene offsets back to degrees, gets the same name, so the forward and reverse conversions read alike. That method also gets lat/lon offset names matching scene x and z.

This is only a rename. The subtraction, the scaling factors and the x/z mapping stay as they are, and I keep the separate declaration and assignment to avoid extra churn. Nothing outside the method sees the local. A useful test is a round trip. Place a point at a scene position, convert it with CalcMapCoordinatesPowerPoint, then run UpdateToAr for that latitude and longitude. It should probably land back at the same x, and likely the same z, assuming the unseen rest of UpdateToAr maps longitude to z as its comment says.